The launcher code keeps locals that are assigned and never read, such as a Process from starting the LorreRix executable and several MessageWindow instances shown only for their side effect. The compiler warns about them and readers get misled. I want this noise gone across the launcher with no change in behaviour.

When the executable at LauncherConsts.LorreRixExePath exists, the launcher stores the result of Process.Start in a variable p that is never used. When it is missing, it assigns a new MessageWindow to message and never reads it. GetNSWindow builds an NSWindow into a temporary only to return it on the next line. The same pattern turns up in other launcher files: MessageWindow assigned to m, msgWindow or hintWindow, a CreateParams held in param before being returned, and an int selectIndex read from combobox_optimize.Active just to cast to ECompilerType. The fix is to drop these names and keep each expression as is. The constructor runs and the call happens just as before.

The one thing to check is that dropping the variable cannot shorten an object's life in a way that matters. A local that is never read does not keep its object alive after its last use anyway, so nothing changes there. MessageWindow presumably shows itself in its constructor and is kept alive by the toolkit, but that is worth confirming. A test should pin that a missing executable still brings up the NotProgram message, and that the NSWindow returned for a handle is the same as before.